In RideUnitSmiles, the private field that counts smile uses is misspelled as `_currenUsages`, which makes the code harder to read and to search. Rename it to spell "current" correctly. Behaviour and the public API must stay exactly as they are.

The private counter `_currenUsages` is read by the public `currenUsages` getter. In `UseSmile` it is compared against `maxUsages`: at or over the cap, the method logs "Not enough smiles" and returns. Otherwise it increments the counter and records the smile and its time. The misspelling is in the field name and also in the public property name. I'm renaming the backing field to `_currentUsages` and updating its three uses, the getter, the cap check and the increment. The `>=` comparison, the increment by one and the early return stay exactly the same.

I'm leaving the public property `currenUsages` alone even though it carries the same typo. Other scripts or serialized references probably depend on it, and changing the public name is a separate decision that needs a project-wide look first. The field is private and not marked serialized, so the rename probably causes no data loss in the inspector. A quick check still makes sense. No new test is needed, because existing behaviour around the cap should hold unchanged.